In the report-work-done flow, a spare part's barcode stays on screen after a fetch comes back empty or is cancelled, because the previous part's barcode text is never cleared. The barcode should show only when the current part has a VivId, and be blank otherwise, so users don't see a stale barcode for the wrong part.

Right now, after SparePartDetails is set up (a fresh RequiredSparePartDetailViewModel if needed), the code sets BarcodeText to "SP-" plus the VivId only when VesselInventoryDetail is non-null and VivId is not null, empty or whitespace. When that check fails, BarcodeText keeps whatever value it had, so an empty or cancelled fetch leaves the previous part's barcode visible. The existing comment even admits this.

The fix is to give the existing check an else branch that sets BarcodeText to null. I'd rather not clear BarcodeText up front at the start of the method, because that could briefly flash an empty value and would spread the assignment across the method. Null should be fine as the "no barcode" value, but I still need to check that the bindings and any code reading BarcodeText can handle null and don't expect an empty string. I'll update the comment too. A test should load a part that has a VivId, then run a fetch that returns no detail, or a whitespace VivId, and check that BarcodeText ends up null. It should also confirm that a valid VivId still gives "SP-" plus the id.